Several places in the embedded project editor use members whose names say nothing about what they hold, such as a target record's `h`, `f` and `eha`, a file template's `a` and `b`, and `b1.c` as a link option. Anyone reading the code that adds sources, renames or deletes files, or creates a unit-test target has to trace each name back to its declaration to follow the logic, which makes these paths hard to review and easy to get wrong. These spots should read clearly through descriptive names, with no change in behaviour.

The editor does three jobs in these places. When sources are added to a framework package, it updates EFP.xml, keeping entries unique with `Distinct()`, and then appends the new paths to a list `h` on the target record from `GetOrCreateTargetRecord`. When a file node is renamed, it writes the new path into `c` on an entry in the record's `f` collection, keyed by `node.FileExtension`, and also appends that path to `eha`. It then asks `project.x1(source.q, header.q)` to produce the handle. When a node is deleted, it sets `a = true` on the same kind of entry. When a unit-test target is created, it may fetch a catalog through `PackageCatalogProvider.j(false, PackageCatalogProvider.c.c)`. It then builds a list of `n2` objects, each holding a file name in `b` and contents in `a`, and passes `CMakeEditManager.b1.c` to `LinkTargetReference`.

The logic is fine. The trouble is that none of these names says what it means. The same letter `a` means "this file is deleted" on an override entry and "file contents" on a template, so the code is easy to misread. I want each name to say its role: `AddedSources`, `Overrides` holding `NewName` and `IsDeleted`, `RenamedFiles`, `RenameLocalFile` taking `Path` values, `GetCatalog` with `CatalogSource.Cached`, `FileTemplate` with `FileName` and `Contents`, and `LinkOptions.OpenFile`. I inferred each of these meanings from how the member is used here, such as `eha` receiving the new path right after a rename. I should confirm each one against its declaration before settling on it.

I could add comments next to each use instead, but comments don't travel to the other places that use these members, and they can drift from the code. Renaming the members fixes every use at once, and the compiler checks that I didn't miss one.

Each rename has to touch the member's declaration, in this file or wherever it lives, and every other reference to it. Renaming symbols with the IDE, rather than by hand, avoids hitting unrelated members that share a letter. `ResolveMode.b` and `UpdateFlags.a` are also unclear, and so are `AppHost.p1` and `u1`. I'm not sure enough of their meaning yet, so I won't rename them in this pass rather than guess.

Nothing should change at runtime. The same strings still flow through: the `$$TARGETNAME$$.cpp` template, file names with `$$PROJECTNAME$$` replaced, and the same `add_bsp_based_executable` and `find_test_framework` statements. The same flag is still passed to `LinkTargetReference`. I should check that any serialized form of these records doesn't use member names as keys. If EFP.xml or a saved state file uses reflection-based names, renaming a field could break reading existing data, so serialization attributes may need to keep the old names.

For testing, the build passing proves every reference was updated. Beyond that, tests should pin down the behaviour. Adding the same source twice should still leave one entry in the package and record the paths in the target's added sources. A rename should record the new name in the overrides and in the renamed-files list, and return a handle with the old and new paths. A delete should mark the override as deleted. Creating a unit-test target should emit the same CMake text and the same generated files as before.